Sending feedback freezes the form, and with no connection the app throws instead of telling the user anything. Today the POST runs directly in the OK handler, so the screen hangs while the request is in flight. Any network failure escapes unhandled. Sending should not block the screen. On success the thank-you toast still appears and the form closes. On failure the user sees a short apology, and the form stays open with what they typed so they can retry later.

Right now the button handler builds the urlencoded body and creates the WebRequest. It writes to the request stream and calls GetResponse all on the UI thread, then shows the thank-you toast and calls Finish. Two things go wrong. Blocking network I/O on the UI thread freezes the activity, and Android may refuse it outright. Nothing catches a WebException, so an offline device ends in an exception instead of a message. I'm keeping the request code as it is and moving it onto a ThreadPool work item. That needs a using for System.Threading. I'm choosing this over reworking the request into the async Begin/End pattern because it is the smallest change and the body string s is already captured before the thread starts.

Toast and Finish touch the UI, so both go back through RunOnUiThread. On success I keep the current order: the toast, then Finish. On a WebException I only post an apology toast ("Sorry, your feedback could not be sent. Please try again later") and don't call Finish, so the typed name, email and message stay on screen. I'm only catching WebException. Other exceptions from the request would still escape; that is probably acceptable for now, but it could use a look. The test should run the feedback flow with the server stopped. It should assert that the apology toast appears and the feedback screen is still showing. Then it should start the server, resend, and check that the posted fields decode correctly, including characters like & = and %.